The generation view builds all of its generator editors (power, CHP, heat pump, solar boiler, storage tanks, collective DHW and so on, across the heat, DHW and combi tables). It hands each one the view's input mode through a field called `bn`, which says nothing about what it holds. Other views hold the same value under other names (`bn`, `_componentInputModeType`, `componentInputModeType`). I want every editor here to read the view's input mode through one clearly named accessor that all views share. Each editor should still get exactly the mode the view was constructed with. This makes the code readable and stops the views from drifting apart.

Each Create method in this view constructs one editor with two arguments. The first is the binding source for the matching data member. The second is `bn`, the input mode the view received. The editor is added to `_disposableControls` and placed at a fixed column and row of `tblGeneratorData`, `tblGeneratorHeat`, `tblGeneratorDhw` or `tblGeneratorCombi`. The comment above the power editor even calls it "the shared bn", so the name does not explain itself anywhere. The only clue to its meaning is the editor constructor's parameter type.

The problem is naming, not behaviour, but the naming is scattered. The photovoltaic and DHW distribution views return `_componentInputModeType` from their `ComponentInputModeType` getter. Another generation view returns `this.componentInputModeType`. The distribution view returns `this.bn`. The construction view passes `bn` into its layer grid. These are all the same value, the mode passed to the base constructor, under three names. I want the views to read it through one base-level `ComponentInputMode` accessor, so this view and the others refer to the mode the same way.

I could simply rename `bn` to something descriptive inside this view. That would fix the readability here but leave every other view with its own private spelling. The next person would still have to work out whether `componentInputModeType` and `_componentInputModeType` mean the same thing. Going through the shared accessor removes that question. Because every call site then uses the same property, one search finds every place that forwards the mode to a child editor.

The care points are about keeping behaviour identical. The accessor must return exactly what `bn` held, the constructor argument given to the base class, or the editors would come up in the wrong mode. The value also has to be available when the Create methods run. If they run from the view's constructor, the base constructor has already finished, so the mode should be set by then. If any run earlier or lazily, that still needs a look. Nothing else in these methods should move. Every editor keeps its own binding source, and the comments warn that a wrong source would silently show and edit another generator part. The table cell positions and the registration in `_disposableControls` also stay as they are. I only touch the second constructor argument, across all twenty or so editors.

Alongside this, the `ComponentInputModeType` getters in the photovoltaic, DHW distribution, distribution and the other generation view switch to the shared accessor. The construction layer grid is built with it too. The comment there still says the grid receives "bn", so I should reword it while I am in that file. The comment above the power editor here needs the same treatment, so it speaks of the shared input mode. Once nothing reads the old per-view fields, they can probably go.

A test should build this view in each input mode and check that every generator editor in the data, heat, DHW and combi tables reports the same mode as the view. It should also confirm each editor is still bound to its own binding source and sits in its expected cell. Since the intent is a behaviour-preserving rename, the same check on the other touched views, that `ComponentInputModeType` equals the constructor argument, would pin down the rest.